Re-saving an existing order by its number, without a Cp, modifies the wrong card. Resubmitting with only the number and no position should update the order found by that number, keep its Cp, and persist the new item quantities.

In Save, isNew is false when the request has either a nonzero Cp or a non-blank Number. In that case the code calls ModifyOrder(request.Transaction.Cp, true). When the caller supplies only a Number, that Cp is 0, so the modification targets position 0 rather than the order GetTransaction located by number and reserved. The fix is to pass transaction.CardPos, which is the position the transaction object actually holds at that point. It equals the request Cp when one was given and the looked-up position otherwise. I could branch on whether Cp is set, but CardPos already covers both paths and is what the response reports as Cp. I will also update the comment above isNew to match.

The integration test should save an order, then save again with only its Number and new items. It should assert that the returned Cp matches the original and that the imported order shows the new quantity.